Several player behaviours in the Player class are wrong. During the Wamtor barrage and the Cork Shot, the chest and arms aim the wrong way once the player is away from the world origin. Footsteps often play the same clip twice in a row. Entering the Wamtor barrage immediately, without the zoom, leaves the player unable to fire. After a lift-up ends with click-to-move restored, the player still cannot walk. Aiming should follow where the camera looks, footsteps should vary, both Wamtor entry paths should end in the same ready state, and movement should work again after a lift.

In LateUpdate the barrage target is `Camera.transform.forward * 100.0f - this.transform.position`. That product is a point 100 units from the world origin, not from the camera, and the Cork Shot `point` has the same flaw. Near the origin this looks close enough, but the further the player is from it, the more the look direction bends toward the origin. The fix is to start the aim point at the camera's position: position plus forward times 100. Subtracting the player position then gives a real look direction. I could feed `forward` straight into LookRotation, but that drops the parallax between camera and player. A point 100 units in front of the camera is closer to what the crosshair means, and the arms can share it. The slerp factor and its comment stay as they are.

The footstep picker draws one random clip and then loops over `m_Footsteps`. The loop only updates `m_CurrentFootstep` and never draws again, so a repeat is returned as often as chance gives it. I'll redraw at the end of each pass that didn't break, so a repeat gets up to one retry per clip. That keeps the loop bounded. It can still return a repeat if every draw matches, and with a single clip it always does, which is fine. I'll fix the comment to say what the loop now does.

In the Wamtor entry, the immediate branch snaps the field of view to 50. Only the DOFieldOfView OnComplete callback sets `m_TargetRotation`, `CanShootWamtor`, `m_IsWamtorBarrage` and `CanShoot`, so the immediate path never arms the barrage. I'll set the same four values inline right after the snap. A zero-length tween would defer them to a callback a frame later, and pulling them into a shared helper is more churn than four assignments are worth. The callback's comment needs updating to match.

The method that ends a lift kills the `m_PlayerContent` tweens and re-enables click-to-move according to `canClick`, but never turns `m_Agent` back on. I understand LiftUp disables it, so the player clicks and nothing moves. I'll re-enable the agent only when `canClick` is true, so a caller that keeps movement off still gets a disabled agent. It's worth checking that AbstractAgent.MoveTo guards on `IsDisposed` before touching `m_Agent.isOnNavMesh`, so a re-enabled agent on a disposed player doesn't misbehave.

Tests should cover these cases. With the player far from the origin, the chest rotation should point along the camera's view, and so should the Cork Shot arms. With at least two clips, two footsteps in a row should rarely be the same. Entering Wamtor immediately should leave `CanShoot` and `CanShootWamtor` true. After the lift ends with `canClick` true, the agent should be enabled and a click should move the player.